Several failures are hidden. When the helper is launched with an amount but the serial line cannot be opened, it should report "Port not opened", write ERROR to the status file and exit instead of staying up. With a repeat count, if an approved sale is followed by a send that fails, the run should end with an ERROR status. Parsing the card data also loses fields: a '|' in the printable rendering of the custom TLV drops all card fields, and a missing RRN tag leaves the batch unset. Scripts reading the status file need accurate results.

The response parser turns CustomTlv into fields by splitting on '|'. It uses the second part only when the split gives exactly two parts. The separator in the formatted text is a single '|', but the printable rendering can also contain 0x7C, which lies in the 48..128 range. A length byte of 124 is enough to put a '|' there. Then the split returns three or more parts, and none of the card fields are extracted. Later, Rrn is reduced with Rrn.Split('|')[1]. When the RRN tag is absent, Rrn is "", the index throws, and the empty catch swallows it, so Batch is never assigned. Nothing is logged, so nothing shows that the fields were lost.

The parsing fix follows from the separator being the first '|'. Splitting with a count of 2 keeps any later '|' inside the second part. For Rrn, taking the substring after IndexOf('|') + 1 handles the empty case: IndexOf gives -1, the start becomes 0, and "" stays "". I prefer that to guarding with a length check, because it also copes with a '|' inside the RRN's printable text. I also want the catch to write the exception to the console. The catch should stay, but anything else that fails in there should at least be visible.

On the transaction side, two paths end without an ERROR status. The first is a start with an amount argument where the port does not open: the run should log "Port not opened", write ERROR and exit. The second is a repeated sale where the first sale is approved and a later send fails: the run should log "Failed transaction" and leave ERROR in the status file, not the earlier result. I still need to check in the helper's sending and status-writing code where each path returns early.

Because a start with an amount will now exit, two existing tests break. They pass an amount together with an unopened port and then click a button, so they must start with only the port and type the amount into amountBox instead. To fail a send partway through, the test serial line needs a way to cut off after a set number of bytes. socat's readbytes option does this. The opening keep-alive is 11 bytes and a sale request is 43, so a limit of 11 + 43 lets the first sale through and drops the line before the second.

The tests should pin down three things. First, a start with an amount and no line exits within the timeout, shows "Port not opened" and writes Status ERROR. Second, a sale repeated twice, with the line limited to one sale, shows the POS response, then the failure, then ERROR. Third, the printing check should add a 124-character TLV so a '|' appears in the printable text, and confirm the card fields still come through. It should then parse an answer without the RRN tag and confirm Batch is "000008" and Rrn is "".